The HSMS control-message code uses bare numeric SType values such as 1 for select.req and 5 for linktest.req. It relies on comments to explain them, which makes the code hard to read and easy to get wrong. Control-message types should be referred to by meaningful names, with the same wire behaviour.

The link-test loop calls SendCtrlMsg(5). A comment beside it notes that SType 5 is linktest.req. After the connection is set up, active mode calls SendCtrlMsg(1) to send select.req. The message class has the same literals in IsSelectReq and IsLinkReq, where SType is compared against 1 and 5. Nothing ties the sending side to the checking side, so a typo in either place would silently desynchronise them. I'd rather name the SType values once as constants on SFMessage and use them in all four places. A separate enum is the other option, but SType is compared as a raw value today, and constants avoid changing its type or the SendCtrlMsg signature.

The values must stay 1 and 5 exactly. Behaviour must not change: the TLink wait, the Connected check and the ModeActive gating all stay as they are. The comments that mention the SType numbers can probably stay as documentation. Other call sites that pass numeric STypes, such as select.rsp or separate handling, still need a look. A test should confirm that SELECT_REQ and LINK_TEST_REQ equal 1 and 5. It should also confirm that IsSelectReq and IsLinkReq are true for messages built from those constants.